Several names in the command-link panel control are misleading. The constant CommandDivider sounds like it refers to a divider control, but it is the vertical space given to each divider in the layout. The dispose loops declare a local named Control, which shadows the type name and is confusing to read. The width-fixing routine keeps the computed child width in a variable called i, which looks like a loop index. I want clearer names so the layout and cleanup code reads correctly, with no change in behaviour. Similar naming cleanup is going on elsewhere in the project.

The panel lays out command links and dividers by stacking them. Each new link or divider gets a Y position built from commandLinkCount times DistBetweenCtrls, plus commandLinkCount times CommandLinkHeight, plus DistBetweenCtrls, plus commandDividerCount times CommandDivider. The doc comment on CommandDivider already says it is the vertical space given to each divider, and that the divider itself is only DistBetweenCtrls high. The divider is sized as CommandDividerWidth by DistBetweenCtrls. So the constant's name suggests an object or a height, when it is really a spacing value. I'll rename it CommandDividerSpacing, keep the value 4, and update its three uses in the position calculations. It is private, so nothing outside the class can depend on it.

Both dispose loops walk Controls in reverse, dispose each item and null the local, then clear Controls. The local is named Control, the same as its type. That compiles, but Control.Dispose() then reads like a static call on the type. Renaming the local to control makes the instance call obvious. Nulling the local is pointless but harmless. I'm leaving it in, because this is a rename only and I don't want to change the shape of the cleanup code.

In FixChildControlsWidth, i holds Width minus 24 minus 1 when ScrollBarInfo reports the vertical scrollbar as visible, and Width minus 8 minus 1 otherwise. Every child then gets that width. The name i wrongly suggests a counter. I'll call it childWidth. The comment's example, 200 giving 175 or 191, stays accurate. I'm not folding the two branches into one expression or naming the 24 and 8 offsets. That would go beyond a clarity rename and make the review harder.

There is no change in behaviour, so a compile plus a quick visual check should be enough. Link and divider positions and child widths should match what they were before. If there is a layout test, it should pin down the Y offsets after adding links and dividers in mixed order, and the child widths with and without the scrollbar. The renames in the other files follow the same cleanup pattern and don't interact with this class.